On the report page, saving a report into the file cabinet can overwrite an unrelated cabinet file. It happens whenever that file's id equals the report's id, because the save goes to that existing file instead of making a new one. Saving should always create a new cabinet file, with the report's team, kind, body and sender. Any other file that happens to share the id must keep its subject, body and sender unchanged.

The current test calls "save" with a hard-coded empty id. That is not what the page really sends, so the test never sees the bug. The cabinet row with the report's id is only inserted after the save, so there is nothing for the save to overwrite. The real page keeps the file id in the hdfId hidden field. The page script probably fills hdfId from the report's id when it loads, with something like `"hdfId").value = id`. The save then updates renlatia_file under the report's id, when it should insert a new row. The fix belongs in the page script: it should leave hdfId empty when it opens a report. That is the page's own field, so the server keeps treating an empty id as "create new" and the server side needs no change.

In the test I insert the cabinet file with the report's id first. Then I fetch the page for that report and read hdfId's value from the rendered markup. I also assert that the page text has no `"hdfId").value = id` assignment, since the test never runs the page script and could otherwise miss that path. I pass that hdfId to "save". The new file must still come out as xls, 0001, body <p>x</p>, size 8, sender admin, censor false. The old row must still show the same subject, an empty body and admin. The later steps still read and use that same row, so they stay valid now that it exists earlier: the load of its subject, censor becoming true, and the -1 on re-saving.